After a failed Facebook login, trying again from the main menu's Facebook group button does not behave as a fresh attempt: the earlier failed try still looks pending. The second attempt can be mistaken for an already logged-in session. Each failed attempt should report a login error, and the player should stay logged out.

Right now onFacebookSessionOpenError in VALRORIOSocial only logs the error message and fires onLoginError. It never resets StatisticsController.instance.sharedData.isFBTryLogin, so the pending-attempt marker set when a login starts probably survives the failure. On the next try, the login code probably sees that stale flag and counts the attempt as logged in instead of marking a new one. The fix belongs in the error handler. Once the session-open error arrives, the attempt is over, so I clear isFBTryLogin there and call saveStorage so the cleared state persists. Patching the start-of-login path instead would mean guessing whether a stale flag came from a failure.

The existing test only covers a single failed attempt, and that case never reaches the stale flag. I'm turning it into TwoFailedFacebookLoginsLeaveThePlayerLoggedOut. It calls onFacebookGroup twice on the same menu, counts onLoginError firings, and asserts the count is 2 and that isLogin() is still false.